The doc comments in the UI text class and in the board-creation view model are cluttered. Some summaries mix Chinese and English in one sentence, some merely translate a property name, and several only repeat what the code beside them already says. This makes the comments harder to read and keep accurate. I want these comments trimmed so that the ones that remain are in English and carry information the code does not already show. The key rule for the language files must stay documented. No behaviour, text key or default string may change.

AIOStringInfo resolves every UI and log text through GetStaticSource. Each read looks up a key in the table of the current language and passes a built-in Chinese default. The class summary begins with a Chinese phrase and then switches to English. The Table summary explains the restart rule and also makes a claim about how the App uses the table. GetStaticSource has a summary that spells out its lookup order, which its short body already shows. Several format-text properties, such as ErrDataLength, ErrOutofRangeName, MsgCreateModule, MsgDeleteProject and ScanFinish, each carry a comment naming their placeholders. The default string sits on the same line, so a reader can already see what {0} and {1} stand for. In the view model, 通讯板名称 only restates DisplayName, and 可选接口 restates Interfaces and then lists serial and Ethernet. The inline comment above the BoardTypes query describes exactly what the Select expression does.

My plan is to edit comments only. I will drop the Chinese lead-in from the class summary and keep the English sentence about keys. That rule is the one thing a maintainer must not miss: renaming a property must not change its key. I will shorten the Table summary to the restart rule. Its statement about who copies the table is about code elsewhere, and I would rather not keep a claim that can drift without anyone noticing. I will remove the GetStaticSource summary and the placeholder notes whose default text already explains them. I considered the other route, translating every Chinese fragment and keeping every placeholder note, but that keeps the duplication that causes the clutter.

I am not stripping all placeholder notes. The one for the data-type message, "{0}: the data type; {1}: its bytes per value", probably explains more than its default string does, so I keep it. For each note I remove, I should check again that the default on that line really makes the placeholders clear. In the view model, the SelectedAccessPoint summary keeps its English half, because proposing the type's name as the board name is a side effect the getter and setter signatures do not reveal.

Nothing executable changes. Every key, default string and lookup stays as it is, so the language files keep matching. A test only needs to confirm that the build succeeds and that existing lookups still return the same texts. The unseen files that change along with this one probably need the same kind of review, and I will check them one by one.